Two problems show up in the push-button settings view model. First, if the follow-up time is set to 0 minutes and 0 seconds, the screen raises the seconds to 1, but the stored device backup still ends up with 0 seconds, so what is saved differs from what the user sees. Second, when device info is loaded, a stored short-press or long-press command value exactly equal to the number of command strings is still treated as valid and passed to the index-table lookup. It should be rejected like any other out-of-range value. Both need fixing so saved data matches the screen and bad stored values don't break loading.

The FollowUpTimeSecond setter writes value into _followUpTimeSecond first. Then, if FollowUpTimeMinute is 0 and FollowUpTimeSecond is below 1, it assigns FollowUpTimeSecond = 1. That nested assignment re-enters the setter with 1, stores both fields into DevInfoBackUp for the selected device and pbNum, and raises the change event. Control then returns to the outer call, which writes the minute and then writes `value`, still 0, into the backup's FollowUpTimeSecond. The existing comment even says so. The property and the UI show 1, but the backup that gets persisted holds 0.

I could restructure the setter to clamp value up front and skip the re-entrant assignment. The smaller fix is to have the outer call write the property FollowUpTimeSecond instead of `value`. After the nested call that property reads 1, and in the normal case it reads the same as value, so nothing else changes. I'll also rewrite the comment so it describes the new behaviour rather than the overwrite. Even after the fix the setter still re-enters when the clamp applies. So the backup is written twice and the change event is raised from both the inner and outer calls. That is acceptable as long as the final stored value is right.

In UpdateDeviceInfo, the guards compare CommandByShort and CommandByLong with `<=` against ShortPressString.Length and LongPressString.Length before indexing shortPressParamToIndex and longPressParamToIndex. A stored value equal to Length gets through. If those mapping tables are sized to the string arrays, as they probably are, that index is one past the end and the lookup probably throws while a device loads. The fix is a strict `<` on both guards, and the comments describing the old `<=` behaviour go. The values are bytes, so there is no negative case to consider. I should still check that both mapping tables really have at least Length entries, so that every index that passes the new guard is valid.

Tests should cover both fixes. For the setter, with minute 0, setting seconds to 0 must leave both the property and DevInfoBackUp's FollowUpTimeSecond at 1. A non-zero second, or any second with a non-zero minute, must be stored unchanged. For loading, a stored command equal to Length must not reach the lookup and must not throw. A value of Length minus one must still map through the table as before. Other files in this change touch serialization and backup handling but need nothing from this one.